The building detail dialog asks the altar for its resource amounts using the names Supply, Build, Tech and Gold. None of these appear among the altar resource kinds, which are rice, wood, copper, iron and steel. The altar resource kinds are also being renamed to upper-case names (RICE, WOOD, COPPER, IRON, STEEL). The dialog has to follow that naming so the project builds. Each of its four rows (rice, wood, copper, iron) must show the altar amount for its own resource, with the mastery and buff bonuses applied as they are today.

The altar section of the building detail dialog gets the current `UserAltar` from `NrTSingleton<UserData>.Instance.Altar` and calls `GetAltarResource` four times. It scales each result by the mastery value and then by the doll/buff value, both in units of 1/10000. The Korean comments mark the four blocks as rice, wood, copper and iron. The arguments passed today are `eAltarResource.Supply`, `Build`, `Tech` and `Gold`, and none of them matches a member of `eAltarResource`. The enum is also being changed to `RICE = 0`, `WOOD`, `COPPER`, `IRON`, `STEEL`, followed by a `MAX` entry. So these four calls have to be rewritten against the new names either way.

I map each call by its comment, not by the old argument: rice to `RICE`, wood to `WOOD`, copper to `COPPER`, iron to `IRON`. The local variables keep their old names (`i32NowAltarBuildResource`, `i32NowAltarTechResource`, `i32NowAltarGoldResource`). Renaming them would touch all the bonus arithmetic for no change in behaviour, so I leave them. That means the comments, not the variable names, say which resource each row shows. `STEEL` is not read in this dialog, and I am not adding it here. The mastery and doll arithmetic after each call stays exactly as it is.

Other code that uses the old mixed-case enum names (`Rice`, `Wood`, and so on) or the same out-of-date names still needs a search. The enum change will probably break it too. The rename keeps the member order, so `RICE` is still 0 and the later members follow in order. Anything that stores or sends these values as integers should keep working, but that is worth a quick check. A test should set a different amount for each altar resource and check that the rice, wood, copper and iron rows each show their own amount. It should also check that the bonus is still added correctly: with mastery 500, a base of 1000 should become 1050.